On a table game, the room never moves between phases on its own. The master works out the next server phase but only logs it, so other clients only move on if some other code sets the room's phase key; the tests set it by hand at every step. The hole number is also kept locally, so other tables never learn that a new hole has begun. The master should publish each phase change and the current hole so that every table follows it: NEW → ANTE → SWING → … → NEW on the next hole. The tests should play that real flow instead of forcing phases.

Today the master's phase check in GameManager works out `_newServerPhase`. When it differs from `_ServerPhase`, it writes "MasterClient says new server phase should be …" to the log and does nothing more. Clients react to the room's `_CurrentPhase` key, so nothing moves unless someone writes that key. The test file works around this: `Seated` calls `Phase("NEW")`, the ante and hole tests call `Phase("ANTE")` and `Phase("SWING")`, and the afford-ante test calls `SetRoom("_CurrentPhase", "ANTE")`. The comment on `SetRoom` even says the table's own phase advance only logs. Hole advancement has the same gap. The hole-advance code sets `_CurrentHole` and `_CourseHolesRemaining` locally, and no other table hears about it.

The fix is to have the master write the phase it decided on into the room properties at the point where it logs it. It should also write `_CurrentHole` whenever it advances the hole. PhotonManager already has a `SetRoomProperty` helper that checks we are in a room, so I make it public and reuse it rather than adding an RPC. The room-property path is already what clients listen to for the phase, so a second channel would risk the two disagreeing. On the receiving side, PhotonManager's room-property handler needs a `_CurrentHole` branch that calls `game.SetHoleCurrentFromPhoton()`, next to the `_CurrentPot` one. That way a non-master table picks up hole 2.

With the master driving phases, the tests have to wait instead of force. T2 now waits for `_ServerPhase` to reach NEW from INITIALIZE by itself. After locking the room, it checks that the master cleared the outcomes and set `_CurrentPhase` to "ANTE", and that both seats show the ANTE action. The old assertion waited for both seats to read READY. It goes, because the room now moves past that state to ANTE and the seats then show ANTE. `Seated` drops its `Phase("NEW")` call. It also waits until `_NewButton` is shown before clicking, since the button only appears once the real NEW phase arrives. It returns once `_ServerPhase` is ANTE.

Several timing problems follow. The ante is now taken as soon as ANTE arrives, which can happen before the test reads `Rig.Balance`. So the full-hole test computes the bank from `StartingCredits + 2 * RewardCredits` and then waits for bank − 20 with no action pending. The can't-afford test no longer sets ANTE by hand, because the real advance should already trigger Game Over. The all-in test must wait until Bob's `_CurrentAction` reads ANTE before it overwrites his seat properties. His ante publishes his seat, so otherwise it could land after our `_IsInHole`/`_IsAllIn`/`_CurrentBet` write and clobber it.

To reach SWING, the full-hole test calls `Table.GotoWait()` on Ann and sends the same to Bob. It then waits for `_ServerPhase` to be SWING with no action pending. At the end of the hole, the same pair of calls should carry the room to NEW on the next hole. The test then checks that the room's `_CurrentHole` is 2 and that Bob's table logs "NewHole: hole 2" after he clicks `_NewButton`. The `seen` line count keeps it from matching older output. This pins both halves: the phase is published, and the hole number reaches a table that is not the master.

I also reword the `SetRoom` and `Seated` comments. `SetRoom` is still used for steps that no button in this scene ends, such as jumping to RESOLVE. I still need to check whether the `Phase` helper has other callers, or whether it can go.